The boss tests, like several other test suites, spawn the party leader by hand with the same checkpoint, SetStarter and ContinueAlien steps, then fetch the leader through the main camera's target. Every fixture duplicates this. Spawning the leader should be one shared step so the fixtures stay consistent.

Right now the boss fixture builds the floor and walls, then sets GameManager.Instance.LastCheckpoint to (0, 2, 0), calls SetStarter(6) and ContinueAlien(), and reads the player's Entity from Camera.main's CameraTarget.targetObject. The enemy, menu, weapon, movement and level fixtures do almost the same thing, with small differences in starter index, checkpoint position and which camera they read. I'm moving the sequence into a single Prefabs.Leader(starter, checkpoint) that returns the camera's target, and every fixture will call it. A per-file helper would keep the drift.

The behaviour has to stay the same. The same GameManager calls happen in the same order before Host.RunFrame. The returned object is the one Camera.main targets, which is probably the camera fixtures like the menu one set up themselves, but I should check that. The boss tests then add max health and set health on the returned Entity as they did before. Their existing assertions are what should confirm the leader spawns at the checkpoint with starter 6.